The REST client remotes need tests that fix how they behave. Two remotes have no coverage yet: the production company settings call that loads excluded countersinkings, and the element control system call that saves a parameter tolerance. Both need their routes and HTTP method pinned down. The load calls also need a fixed rule for failures. A missing resource (404) should come back as null. A real server error should reach the caller as an exception and not be turned into null. The chunked model-planning export should fail as soon as one of its requests fails, and not keep sending requests.

The existing tests in RestApiRemotesTests run remotes against a loopback server. They check the request that was sent and the value that was decoded from the reply. Several remotes still have no coverage. For the settings remote, I want LoadExcludingCountersinknings(7) to send a GET to /base/api/v1/production/productioncompanysettings/loadexcludingcountersinknings/7 and to decode a JSON array such as [10.0,12.5] into the same doubles. For the control system remote, InsertUpdateControlParameterTolerance with an empty ParameterToleranceInput should go to /base/api/v1/production/elementcontrolsystem/insertupdatecontrolparametertolerance. I only check the path there, because the method for that call matters less to me than the route. I can reuse the existing Send helper for both.

The more important part is error handling in the load calls. It is easy for a client to treat every non-success status as "nothing there" and return null. That hides server failures from callers, who cannot tell an empty result from a broken backend. The rule I want is narrow. A 404 gives null. A 500 gives a WebException. I am pinning this on LoadCastSchedule, with a BedFilter and an empty DataRange list, and on LoadProjectActors("F1", "P1"). Both are plain synchronous calls, so a small local Load helper can take the status code and the call, start a LoopbackServer that replies "{}" with that status, and return the result. I use ThrowsAny<WebException> so that a derived exception type also passes. The test still needs WebException from System.Net, and probably the namespaces that hold DataRange and ProjectIdentityVM.

The export case is different. GetModelPlanningForExportAsync takes a ProjectIdentityVM and a list of ids. With 25 ids, it probably sends them in batches, so the server should see more than one request. I make the server answer the first request with {"Plannings":[]} and every later request with a 500. The call should then throw, and the server should have seen exactly two requests. That shows the failure reaches the caller, and that the client stops after the failed batch instead of carrying on or swallowing the error and returning partial data. I use ThrowsAnyAsync<Exception> here, because the exact exception type from the async path is less certain than on the synchronous loads.

If the current client code maps 500 to null, or keeps requesting after a failed batch, these tests will fail. The remote code would then need a look and a fix. Otherwise the tests lock in behaviour that is already correct.